The identity controllers, among them the role-scope controller, declare their documented response codes with bare integers such as 200, 201 and 204 in their response-type attributes. Readers have to know by heart what each number means. The style is also inconsistent with code that uses named status constants, and a mistyped number would slip through without notice. I want every one of these declarations to use the framework's named status-code constants, so intent is clear at a glance. Routes, permissions, OData filters and the generated API description must stay exactly as they are.

In this controller, each action on role scopes carries a response-type attribute with a raw integer. The list action GetAlcancesRol, the detail action GetAlcanceRol and the edit action PutAlcanceRol declare 200. The create action PostAlcanceRol declares 201, and the delete action DeleteAlcanceRol declares 204. The numbers are correct, but a reader has to translate them mentally. A typo such as 240 would compile without complaint and show up in the Swagger output as an odd code nobody intended.

ASP.NET Core already ships named constants for these codes in the StatusCodes class: Status200OK, Status201Created and Status204NoContent. They are plain int constants. Passing them to ProducesResponseType yields the same attribute value as the literal, so the generated OpenAPI document should not change at all. That makes this purely a readability and consistency fix with no runtime effect.

I could introduce project-level constants or a custom attribute wrapping ProducesResponseType. That adds a layer for no gain, since the framework constants are standard and every ASP.NET developer recognises them. Another option is the HttpStatusCode enum cast to int. That is noisier and mixes in System.Net for no reason. StatusCodes lives in Microsoft.AspNetCore.Http, and the file currently imports only Microsoft.AspNetCore.Mvc among the ASP.NET namespaces, so I need to add that using directive at the top.

The mapping has to follow what each action really returns. Create stays 201 and delete stays 204. I am not touching anything else on these actions: the Permiso strings, the FiltrosOData options, ODataAttributeRouting, the SwaggerOperation texts and the routes all stay as they are. I am also not adding new declarations, such as error codes, because that would change the documented contract and belongs in a separate decision.

The same pattern exists in the sibling identity controllers. These are the user-scope controller, the cultures controller, the audits controller and the scopes controller, and each has the same bare 200 and, where relevant, 201 and 204. I will apply the identical treatment there, adding the Microsoft.AspNetCore.Http import to each, so the whole identity area reads consistently. The rest of the project probably uses literals in other places too, and that still needs a look. I'd rather keep this change scoped to the identity controllers than sweep everything at once.

As for verification, the build must succeed, which confirms the new using resolves StatusCodes everywhere. The meaningful check is that the generated Swagger/OpenAPI document for these endpoints is unchanged. A snapshot or comparison test of the document should show the same response codes per operation: 200 for the gets and the put, 201 for the post and 204 for the delete. If a test that asserts the response metadata of these actions already exists, it should pass untouched.